The "Carregar AFD" form still has its Shown and FormClosing handlers named after frmBaixarApontamentosUsb, the USB punch-download form. That is confusing to anyone reading or navigating the code. The handler names should match the form they belong to, with no change in behavior.

The form's two event handlers are named frmBaixarApontamentosUsb_Shown and frmBaixarApontamentosUsb_FormClosing. That is a USB-download naming, but this form's caption is "Carregar AFD" and it loads an AFD. The Shown handler calls Application.DoEvents and then FillUsbDevs. The FormClosing handler refuses to close while the worker runs, because the worker invokes back into the form when it ends. Neither body needs to change. Only the names are misleading, and the other form probably still carries the same names, so the pair is easy to mix up. I rename both to frmLoadAfd_Shown and frmLoadAfd_FormClosing.

The designer file wires these handlers by name in the this.FormClosing and this.Shown subscriptions, so those two lines must change too, or the build breaks. Pendrive_KeyUp is outside this rename and I leave it alone. A compile will confirm the wiring. Behavior to check stays the same: the device list fills after the form paints, and closing is still blocked while the worker runs.